The personal lobby scene does not show the logged-in role's name and level in its main window. The "Game hall" labels should display the player's name and level after login, so the lobby matches the game and tests can check the on-screen values.

The "personal" scene registration in CScenes attaches UIRoot to the root, and it attaches UICamera, the button callback and main-page scripts to the camera. It also adds the role-click handler under wnd_Main/clkRole. Nothing is attached to wnd_Main itself, though, and no page-manager script sits on the root. As a result, whatever fills Label_Name and Label_Level under uiRootMin/anchorLT/root/Game hall never runs. The role's net properties hold Name and Level, but the window never reads them.

I plan to register ScenePersonalWndGameStart on Cam + "/wnd_Main" rather than folding the label updates into ScenePersonalMainPage. That keeps the scene wiring in line with how the other windows already have their own scripts. That script probably looks up a page manager, so CScenePages needs to go on Root next to UIRoot, and I still need to check where it is expected to live. The login test should stop reading the net properties directly. It should assert that Label_Name reads "P06Lobby" and Label_Level reads "1", the level as text.